The personal log window works, but its code is hard to read and maintain. Almost every local has a meaningless name: `list` through `list5` for the day groups, `text`, `text2`, `text3` and `text4` for the log strings, `componentsInChildren` and `componentsInChildren2`, `original`, `component`, `vector`, `num`. Reading or changing how entries are grouped and formatted means tracing each name back to where it is set. The names should say what each value is for, and the awkward string building should read plainly. What players see in the log must not change at all.

The window setup loads the PersonalLogWindow prefab and goes through its UIImageButton children, wiring CloseButton, ScrollUp and ScrollDown by name. It registers the panel with windowZMgr, then searches the child UIPanels for WindowContentPanel to find ContentPanel and ContentTable. PopulatePersonalLog sorts the player's adjustments by timestamp against the station date. The buckets are today, one day back, two days back, three days back, and a final range that is strictly earlier than three days back and no earlier than five days back. It then calls AddRecord once per bucket with a fixed heading. AddRecord creates a PersonalLogItem, builds one coloured line per nonzero adjustment, writes the heading and body into the DateLabel and InfoLabel, and sizes the BoxCollider from the printed text height.

The logic is sound. The problem is that none of the names carry meaning. `list3` gives no hint that it holds the two-days-ago entries. `text2` is really the category prefix, and `num` is the collider height. The string appends go through a throwaway copy: `text3 = text; text = text3 + ...`. That is just an append written the long way. A separate array alias, `array = componentsInChildren`, exists only to be looped over. These make the code slower to follow without doing anything.

I'm keeping this to renaming and to the two small simplifications those patterns allow. The day buckets could be folded into an array of lists with a loop over offsets, and the long TypeField if/else chain could become a switch. Both would reshape control flow, though, and make it harder to confirm that nothing changed. That is exactly what I want to avoid here. The lists become todayAdjustments, yesterdayAdjustments, twoDaysAgoAdjustments, threeDaysAgoAdjustments and upToFiveDaysAgoAdjustments. The other locals become logWindow, buttons, panels, logItem, labels, itemCollider, logText, categoryText, printedSize and colliderHeight. The parameter becomes adjustments, and the loop variable becomes adjustment. The comments that mention `text2` need to follow the new name so they stay accurate.

The edge cases are all things I have to keep as they are. Every heading still appears even when its list is empty. An adjustment with a Value of exactly zero still adds no line. A RomanticHappening whose TypeID is neither 1 nor -1 still leaves the category empty. The fifth bucket's comparisons stay exactly as written. Turning `text = copy + piece` into `logText += piece` keeps the same concatenation order, so the output strings are identical. The collider still gets the printed height times the label's y scale plus 100, and its centre still moves down by half of that. None of these names are public, and AddRecord is private, so no callers elsewhere need updating. Other classes that share the same numbered-name style would probably benefit from the same cleanup, but that is their own work.

For tests, the key property is identical output. I would take a fixed set of adjustments spread over today and one to six days back. It should include a zero value, positive and negative values, and each TypeField, including a RomanticHappening with an unexpected TypeID. Then I would check that the heading and body text for each bucket match exactly what the current code produces. An entry six days back should appear nowhere. An entry exactly five days back should land in the last bucket.

It would also be worth checking the window setup end to end. The close and scroll buttons should still respond, ContentPanel and ContentTable should be found, and the collider sizing should give a size.y of printed height times the label's y scale plus 100 with a matching negative centre.